The database discovery in the data access service only works on Windows with a particular legacy layout. It turns MySQL's forward slashes into backslashes and builds folder paths with hard-coded backslashes. It also recognises a database folder only when it holds a members.myd file. On a Linux MariaDB install, valid database folders are missed or dropped. Discovery needs to work with the platform's path conventions and the server's own database markers.

The method reads datadir from the mysqld section of the ini file and replaces every '/' with '\\'. It then drops any local, non-dynamic profile whose folder is missing, checking the path built as dataDir + "\" + DatabaseFolder. Next it takes each directory's folder name from the text after the last backslash. It treats a directory as a database only if a members.myd file exists inside it. On Linux the separator is '/', so the converted datadir and the concatenated paths are wrong. Profiles get removed, and LastIndexOf returns -1, which turns the whole path into the folder name. The members.myd check is a convention tied to MyISAM tables. The server itself keeps a db.opt file in each database folder, so that file is the more general marker.

I'll replace '/' with Path.DirectorySeparatorChar, which is a no-op on Linux and keeps the Windows behaviour. I'll build paths with Path.Combine and take the folder name with Path.GetFileName. On Windows a trailing separator on a directory would make GetFileName return an empty string, but enumerated directories probably don't carry one. The related restore command, the ServerService engine and admin-tool paths, and the server-utility validation are moving to portable paths too. Tests should pin two things. A profile whose folder exists under a forward-slash datadir is kept. A folder with db.opt and no members.myd is discovered under its correct name.